The Seek integration classes store the provider in cryptically named fields and parameters (`_p`, `p`, `pr`). Readers can't tell at a glance what these hold. They should be renamed to descriptive names, following the underscore-prefixed field convention, so the code is easier to read and maintain. Behaviour must not change.

Right now SeekProviderConfigView keeps its SeekClientProvider in a field called `_p`, and its constructor parameter is `p`. The Control getter hands `_p` to a new SeekAdminControl. SeekUI is worse: its field is `p`, its constructor parameter is `pr`, and Control calls `p.GetClientControl()`. Nothing is broken. The names just say nothing and are inconsistent between the two classes, so I'm renaming both to `_provider` for the field and `provider` for the parameter.

This is a pure rename. The constructors are internal and public respectively, but C# callers pass arguments by position. Any named-argument calls such as `p:` or `pr:` would break, so I probably should search for those. The fields are private, so no outside code can reach them. No new test is needed. The existing build, and any test that builds these views and reads Control, should pass unchanged.